When a cell's text has no line break, セット上下文字列 puts it in the upper line and leaves the lower line empty. Cells are bottom-aligned and filled from the bottom, so a single line should be the lower line. Otherwise single-line text appears in the wrong row.

セット上下文字列 first trims the text with 文字列_最初の改行だけ残した文字列. It then looks for vbCrLf. If it finds one, the part before it becomes 上 and the part after becomes 下. If there is no break, the whole string goes into 上 and 下 is blank. That does not fit how the cells work. The grid style uses BottomLeft alignment, so a cell fills from the bottom. A single line should therefore sit in the lower slot, with the upper slot empty. The fix is to swap the two assignments in the no-break branch so that 下 gets the text and 上 gets "". The two-line case stays as it is.

Callers that read 上 and expect a one-line value there still need a look. Probably they take both values together.

A test should check three cases. A plain string comes back as 上 "" and 下 equal to the text. "a" & vbCrLf & "b" splits into "a" and "b". An empty string gives "" for both.